The tray menu offers "add this Panoramio image to the block list" and "add this author to the block list," but no test shows that either works. Pin down that blocking the current photo and its author updates the visible blocked list and saves both entries to the config file. This matters because blocks that are lost on restart would let blocked photos come back.

The tests already cover the other half of blocking. blockedPhotosAndAuthorsAreNeverChosen checks that entries on the block list are never picked. Nothing covers how an entry gets onto the list from the current wallpaper. I want a test that runs a Panoramio turn through the existing panoramioTurn helper, with an area around Paris and a fresh directory. It then reads the chosen photo from form.panoramioImages.netimgData and fires the two tray handlers, addPanoramioImageToBlockListToolStripMenuItem_Click and addPanoramioAuthorToBlockListToolStripMenuItem_Click, through Harness.click.

Two things are worth pinning down. First, lstBLockedList should end up holding exactly two items, in click order. The image item reads "Image ID: … | Image Title: …" and the author item reads "Image Author: …". Second, WorldDisplay.cfg should contain blockedItem="id|title" and blockedItem="author". Those are probably the forms the loader already reads back, so checking the raw file ties the tray path to what the chooser sees. The test runs inside StandIn("1.0.0"), like its neighbour, and disposes the form at the end.